The invest-plan test does not drive the game the way a player does. It runs a hand-written server script and opens the plan window by calling OpenView directly, skipping the "get stronger" screen and the plan tab. So a broken path through the real screens would still pass. I want the test to run against the shipped world and reach the plans only through taps: "get stronger", its gold page, the go button, then plan 1001. It should close the window through its close button and check the same marks and price.

Today the test builds its own server script. It sends an empty pay-rank reply and a 29.11 reply saying plan 1001 has one entry in state 1. It then calls EnterWorld itself and opens InvestPlanMainView with OpenType.Investplan straight from code, because the invest button is hidden while payment is closed. At the end it calls view.CloseView(). This never touches the route a player would take. The comment says the pay rankings come unasked on entering and plan 1001 has one entry ready to claim.

I'll take the server from Client.EnterWorld(Client.Shipped) and drop the custom script. I'll still wait on mode.ListPayRank. Since the invest button is hidden, the real way in is "get stronger": tap topleft/btn_bq, check the gold tab chb_3, then click the btn_go on the showMsg(Clone) row. Client.Shown should wait until each element is visible before I click it. In the plan view I click grid/1001 explicitly rather than relying on the default selection, then wait as before for InvestPlanView to open and HasInvestPlanReward(1001). The existing asserts stay: the main view is open, the tab's hhhd mark shows, and the price label reads "10". Closing goes through btn_close rather than CloseView. The using for com.game is no longer needed.

There is an edge case. "Get stronger" is reopened across tests, and now its go button leads away to another window. IWantStrongView pools superItems and lvlandGoldItems, and its window is destroyed on close. It needs a Destroy override that clears those pools so stale cells don't leak into the next opening. The IWantStrong tests are moving to the shipped world at the same time. The test should pin down that the tap route really lands on plan 1001 with its claimable mark and its price.